The attachment upload path no longer builds. The file-transfer API it calls has changed in the storage layer: the upload parameters now take one more trailing argument, and beginning an upload now also expects a cancellation token and a further argument. The attachment upload needs to compile against the new API again and keep working the way it does today, with no new cancellation or progress behaviour.

Today the attachment upload builds a FileUploadParameters from the server path, local path, size, hash, a false flag, the attachments folder path and the last-modified date. It passes that to fileTransferManager.BeginUploadFile and converts the result with ConvertFileTransferInfo. The storage layer has since grown a trailing constructor argument on FileUploadParameters and two more arguments on BeginUploadFile: a CancellationToken and something after it. This call site therefore no longer compiles. Attachments have no cancellation or progress wiring yet, so the smallest faithful fix is to pass null for the new parameter argument, CancellationToken.None, and null for the last argument. I need to check that the storage side accepts null there, probably as an optional callback. That keeps today's behaviour without starting any new plumbing here.

This needs System.Threading. The Sync.Common.Entities.Metadata using is no longer needed, so I drop it. FileTransferInfo and FileTransferStatus are probably now ambiguous across the imported namespaces, so I alias them to the Application.Entities types. A test should check that an attachment upload still completes and comes back as the converted application-level transfer info.